Two problems with online challenges and the editor. If I finish a challenge with the same score as my earlier best but in less time, the game treats it as no improvement and does not count it as a win over my opponent, even though time breaks ties. The "you just beat your opponent" moment should use the same ranking, score then time, that decides the winner. Also, in the vehicle editor the camera follows the first part's body, so the view drifts as I drag parts around. It should stay still.

On a successful finish, `improvedScore` comes only from `objective.WasUpdated()`, and `justBeatOpponent` compares `objective.IsWinner` before and after finalizing. Both look only at the objective value, so a run with an equal score and a faster `finishTime` is neither an improvement nor a win. `GameManager.Instance.ComparePlayer` already ranks two `OnlineChallengeResult`s. I take `challenge.LocalResult()` before submitting and get `wasWinning` from `ComparePlayer` against `challenge.OpponentResult()`. The old check also required `OpponentResult() != null`. So I need to look at how `ComparePlayer` handles a null opponent or null local result, and make sure it does not report Winner when no opponent exists.

`improvedScore` also becomes true when a previous result exists, the current value equals `GetBestValueAsFloat(localPlayerIndex)`, and `finishTime < previous.time`. The equality is a float comparison, but both sides come from the same finalized objective, so exact equality is probably fine. `justBeatOpponent` has to be worked out after the block that builds `lastResult` and may start `SendChallengeResult`, because it reads `challenge.LocalResult()` again. I still need to confirm where the local result gets updated, since the send runs as a coroutine. A test should cover three cases: a tie in score with a faster time improves and flips to a win, a slower tie does neither, and a run with no opponent is never a win.

For the camera, the follow code picks `rigidbodies[0].gameObject` whenever it is not a level body. In the editor that body moves under the finger, so the view moves with it. When `gameStatus == GameStatus.Editor` I point `cameraFollower.target` at the vehicle's own `gameObject` and leave the other modes as they are.